The web app services still carry placeholder names like `test` and `s`, and a quality PDF method is named as if it looked up by freight number when it actually takes a document number. These names make the code misleading and hard to read. The services should use descriptive names that match what each value and method really does, with behaviour left unchanged.

In `QualityWebAppService`, `GetQualityListByVendorNoAndDate` stores the result of `GetQualityListPdf` in a variable called `test` and then maps it into `PdfDocumentItemModel` items. `GetPdfDataByVendorAndFreightNo` takes a `documentNo` and passes it to `GetQualityPdfBytes`. It also assigns the result to `test` only to return it on the next line. So the freight number in the method name is just wrong. I rename the list variable to `qualityDocuments`, rename the method to `GetPdfDataByVendorAndDocumentNo`, and return the ERP call's result directly. The logic stays the same.

Renaming the method breaks its callers. The controller branch for `documentType == 4` has to switch to the new name, and I should search for any other callers. I'm applying the same cleanup to the sibling services. `s` becomes `erpUserServiceParams` in CurrentDeliveries. `itemExists` becomes `existingItem`. `packingType` becomes `packingLine` in Settlements. In ReturnShipments, the singular and plural converter names are swapped so each name matches its job. Since nothing changes in behaviour, the existing tests only need to compile and pass. A quick check that the quality PDF endpoint still returns bytes is enough.